Several test classes in the CreateSteelDetail test project each keep their own copy of the same helpers. One starts a command by class name the way the ribbon does. One builds an extruded box solid. One loads an empty family as a symbol. One answers dialogs. The copies have started to differ slightly. Every new test file adds another copy, and every fix has to be made in several places. I want these shared pieces to live in one place that every test class uses, so tests read the same way and stay consistent. The tests' behaviour and assertions must not change.

In this test class, `Run(string className)` creates the add-in's command through a private generic `Command<T>`. It looks up "CreateSteelDetail." plus the class name in the `App` assembly, casts the result to `IExternalCommand`, and calls `Execute` with an `ExternalCommandData` built from `TestHost.Session.UIApplication`, an empty message and an empty `ElementSet`. The other `Run(className, doc)` already goes through `TestHost.Behind` and `TestHost.Run`, so this class is half moved over. `Box(double length)` builds a four-line `CurveLoop` by hand in the YZ plane and extrudes it along `XYZ.BasisX` with `GeometryCreationUtilities.CreateExtrusionGeometry`.

The other test classes carry near-copies of the same code. One builds a box from min and max corners with its own loop-and-extrude code. It also has its own `Symbol` that writes an empty .rfa file and loads it, and its own `Behind` that sets `DbDoc`, `DbApp`, `UiApp` and `UiDoc` by hand. Another class wires up shared parameters itself. These copies are the problem: each one is the same idea written slightly differently, and the versions can drift apart.

My plan is to move the pieces into `TestHost`, since tests already use it for `Behind` and `Run`. `TestHost.Start(className)` creates the command the way the button does and calls `Execute` on the active document. I pass `true` to `Activator.CreateInstance` so a non-public constructor still works. `TestHost.Prism(corners, direction, length)` builds a closed loop from any corner list, so both the X-axis box here and the Z-axis box elsewhere become one call. `Symbol`, `Control` and a generic `Answer` handler go there too. I considered keeping a thin private `Run(string)` wrapper in each class, but that keeps a local copy. Calling `TestHost.Start` directly at each call site is just as clear and matches the name the other tests will use. The other classes can add `using static CreateSteelDetail.Tests.TestHost` and call `Prism` without the prefix. In this file I keep the `TestHost.` prefix, which is consistent with the existing `TestHost.Run` and `TestHost.Behind` calls.

Edge cases are few. `Prism` joins each corner to the next modulo the corner count. The loop closes only if the corners are given in order, which both callers do. The box here keeps the same four YZ corners and the same length, so the geometry is the same and `GetSolidMinMax` should still report "min[0,-152.4,-152.4] max[6096,152.4,152.4]". `Start` must keep the exact `Execute` path, not `ExecuteMain`. These tests are meant to cover what the ribbon runs, including the gate in `Execute`. The removed `Run(string)` used that path too.

Other places need changes as well. The call sites here are `GetSolidMinMax`, `SketchPlaneTest`, `SketchPlaneSearch`, `UnitTypeTest`, `SelectAnalysisLineConnectionTest`, `DirectShapeParameter`, `DirectShapeParameter2` and `AdvanceSteelEndCut`. The dialog-driven class drops its local `Symbol` body, `Run`, `Control` and dialog code. The parameter-setter class swaps its shared-parameter setup for `BindShared` from the helper. `TestHost` needs the new usings (Linq, Forms, Xunit, generic collections). After the move, the local `Command<T>` has no callers and can go.

No new tests are needed, because this is a refactor. The existing assertions are the check: the min/max message, the sketch-plane counts, the `Test Name` values and the snapped analytical endpoints at (5,0,0) and (5,10,0). They should all still pass unchanged. If any of them moves, the shared helper has changed behaviour, not just location.